The main menu controller stops compiling now that the scene contexts, including the episode gate context, live directly in Alsanor.HiddenGame.Setup. It needs to build again against the new layout. The internet-required retry must behave exactly as before: show the popup, fade to loading, then check the connection again.

Right now the controller imports Alsanor.HiddenGame.Setup.Scene.EpisodeGate. The episode gate context is now declared as EpisodeGateSceneContext in Alsanor.HiddenGame.Setup, which the file already imports. So that nested namespace is probably gone, and the leftover using is a compile error. I drop it. I could keep an empty namespace around just to satisfy the import, but that only hides stale structure.

The retry path calls Promises.PromiseExtensions.QueueOnMainThread<DateTime>. That partial qualification only resolves while some enclosing or imported namespace has a Promises child. With the restructuring I expect it no longer resolves. I switch to the simple name PromiseExtensions, but I still need to confirm that one of the remaining usings actually brings it into scope, and that no other PromiseExtensions makes the name ambiguous.

Nothing else in the flow changes. A test should pin down the order: the InternetRequiredPopup is dispatched with false, then ShowLoadingMenuSignal with FadeToLoadingMenu. Once TimeService.UpdateAsync(progressTimeoutFront) resolves, CheckConnection(false) must run on the main thread.